The test comments in this file still carry tracker bookkeeping. The file header opens with "Issue 2:" and the test comments open with "Job:". These labels point to planning notes a reader of the tests doesn't have. Each comment should just say what the test checks, so it stays readable and accurate after the planning notes are gone.

The header comment of FoundationTests opens with "Issue 2:", and the comments above each test open with "Job:". Examples are the one over Start_LoadsTitle_ThenHome_AndShowsTheTree and the one over the text-table theory. These prefixes point at a planning breakdown that means nothing to someone reading the test file. The rest of each sentence already describes the behaviour: the start loads Title, `scene Home` loads Home, show prints the tree, and the text tables answer their lookups. So I only need to drop the prefix and capitalise the sentence that is left.

I won't rewrite the descriptions. That keeps the change purely cosmetic, with no test code, data or assertions touched. The same cleanup should go across the sibling test files, such as StartTests, HomeTests, BattleTests and SerihuTests. Where a numbered job or an inline issue reference is folded into the prose, I'll reword it so the sentence still reads cleanly. Nothing about behaviour changes, so no new test is needed. The suite should simply still build and pass unchanged.